When another process holds the system-wide show-mail mutex past the six-minute wait, the method still tries to release the mutex at the end, even though it never acquired it. Releasing a mutex that the thread does not own throws, so the cleanup fails and the real outcome of the call is hidden. The mutex should be released only when this call actually holds it, including when it was obtained as an abandoned mutex.

Right now the code creates the named mutex "XpSendDotNetShowMailItem" and ignores the boolean that `WaitOne(TimeSpan.FromMinutes(6))` returns. In the finally block, it calls `ReleaseMutex()` whenever `_mutex` is not null. That call is fine when the wait succeeded. After a timeout, though, the thread does not own the mutex and `ReleaseMutex` throws from inside finally. The abandoned case is also off. When the `AbandonedMutexException` has a non-null `Mutex`, the catch releases it, and then finally releases it a second time. When `Mutex` is null, as I expect for a single-handle `WaitOne`, the thread does hold the mutex even though the wait threw.

I'll add a local `mutexOwned` flag. It takes the result of `WaitOne`, and the catch sets it to true in the null-`Mutex` branch, because there the wait really did take ownership. The finally block then releases only when the flag is set, but it still calls `Close()` whenever the mutex was created. I prefer this to a try/catch around `ReleaseMutex`, because a catch would swallow real errors, while the flag records what actually happened. The existing comment should say "acquired" instead of "created". A test should hold the mutex from another thread or process so the wait times out, and then confirm that cleanup does not throw. A second test should cover the abandoned-mutex path and confirm the mutex is released exactly once.